The admin end-to-end tests only exercise store 1, "WelviTec Center", where the admin action on an order is "enter = hijack". No test covers a store whose admin action is "edit". Opening an order there should look the order up and show it without taking it over. That path is untested and could break unnoticed. I want coverage showing that an admin in such a store sees the right order id, an "Active" status and the order's items. I also want the wave-reboot test to confirm that going back returns to the operator box list with the checkout box still listed.

Today `OpenOrder` always scans CART0002, then adds milk and beer (optionally validating at the wave) and has the admin sign in from the order row. From there it always taps "WelviTec Center" and then the order id. Every admin job test that opens an order therefore runs against that one store. Going by the task, its admin action is enter = hijack. Any store configured with the edit action, where opening an order only looks it up, never gets exercised.

The helper already does all the shopper-side setup, so I don't want to copy it. Instead I'll give it optional `cart` and `store` parameters. The defaults stay "CART0002" and "WelviTec Center", so every existing caller keeps working unchanged. The cart matters because a cart belongs to a store, so a different store needs a different cart. I'm assuming CART0101 is seeded under a store named "WelviTec North" with the edit action. I still need to check the server fixture data for that. I'll also update the comment so it says which store the default targets and what its action is.

The new test will live in its own class, sharing the "AdminJobs" collection so it doesn't run in parallel with the other admin tests, and using its own `ServerFixture`. After `OpenOrder` lands on `AdminOrderPageView`, it should pin down three things. The displayed order id must equal the one parsed from the menu row. The status must read "Active", which is the point of an edit lookup: a hijack would presumably change it. The "Beer 6-pack" item must be listed, showing the lookup loaded the order's contents.

Separately, the reboot test currently stops once the live weight reads "0". I'll extend it to press back and assert two things: the top activity is `OperatorBoxListView`, and "Checkout box 1" is still listed. That confirms a reboot doesn't strand the operator or drop the box from the list.